Several locals in the game code have names that mislead or say nothing. Examples are a half-node-width value called halfKnightWidth in the coordinate conversion helpers, and names like aaa, nWidth and numUpHits elsewhere. They should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In convertToScreenCoordinates and convertToWorldCoordinates, a local is set to tower.getNodeWidth() / 2 but is called halfKnightWidth. It is half a tower node's width, not anything about a knight. The name suggests a link to knight sprite size that is not there. In convertToWorldCoordinates the visible arithmetic uses viewportWidth, tower.getWorldTowerWidth() and tower.getBottomOffset(), so I can't tell from the visible lines whether the local is used at all. I'll check before deciding whether to keep it. Renaming it to halfNodeWidth matches the same half-node computation in the player spawn code, where nWidth and nHeight become halfNodeWidth and halfNodeHeight.

This is a pure rename, so every use inside each method must follow the new name. The compiler will catch any I miss. In the same cleanup, aaa becomes attackAction, abstractPowerUpse becomes powerUp, and gameArray becomes players. In the climb search, numUpHits becomes mostHits and numSideHits becomes numOfHits, because they actually hold the best score so far and the current score. No test should change: coordinate mapping, spawn positions and the AI's direction choice must behave exactly as before.